The admin contact pages store the "Contact" list back into the in-memory cache after every delete, bulk delete, active toggle, mark-as-answered, edit or add. Each time, the entry loses the 27-hour lifetime it was loaded with. After any admin edit, the cached contacts stay in memory for good and are never refreshed from storage unless the application restarts. The same happens for News, Video, Photo, Staff and UserClient in other pages. Every write back to the cache should keep that 27-hour lifetime, so the cached data still ages out and reloads on schedule.

In this admin page, every handler that changes a contact does the same thing. It edits the list it holds, or calls `_contactControllers.Update` on an item, and then writes the list back with `_cache["Contact"] = list`. The indexer on the cache takes no policy. The entry it stores therefore gets the default, which never expires. Elsewhere the lists are loaded with a 27-hour absolute expiry. A comment in one of the story controllers says this outright: storing the list again without the policy means the entry no longer ends after 27 hours. So after the first admin action, "Contact" sits in memory for the life of the process. Any change made to the contacts outside these handlers is never picked up.

The fix is to write through `_cache.Set` with a `CacheItemPolicy` whose `AbsoluteExpiration` is `DateTimeOffset.Now.AddHours(27)`. That is the same lifetime the loaders use. I want every write-back site to use that form: single delete, the Active toggle in both the contact and info grids, both bulk deletes, mark-as-answered, the update branch and the insert branch. One alternative is to remove the key and let the next read reload from the service. That throws away the point of patching the cached list in place, which is to avoid a reload after each edit. Another is to pull the call into a shared helper, which would cut the repetition. The same pattern is being applied by hand across many controllers and admin pages, though, so I keep it inline and consistent with them. The 27 is repeated literally, just as it is at the load sites.

One consequence is that each write restarts the 27-hour clock from the moment of the edit rather than from the original load. An admin who keeps editing pushes the refresh further out. That is still bounded, unlike now. Keeping the original expiry time would need the cache to report it, which this API does not do simply. In the insert path, `list` is replaced with a new empty list when it is null, so the value passed to `Set` is never null there. In the other paths, `list` is probably non-null when these lines run, but that is worth a glance.

This file uses `CacheItemPolicy` unqualified. It probably already imports `System.Runtime.Caching`, since `_cache` is most likely a `MemoryCache`. I need to confirm that, because one of the story controllers needs the using added. The other files writing "News", "Video", "Photo", "Staff" and "UserClient" get the same treatment. I should search the whole project for any remaining indexer assignment on `_cache` so none is missed.

A test should run one of these handlers, for example the single delete, against a real `MemoryCache` and check three things. The "Contact" entry still holds the updated list. Its absolute expiry sits about 27 hours ahead, not at the infinite default. And after advancing past that point, or evicting, the next read reloads from the controller. The insert and edit paths should be checked the same way, so that the expiry is set on every write.